Several view models in the common ViewModelBase layer already hold private backing fields, such as `_showNoOfSpares`, `_isHierarchyExplorerVisible` and `_isVesselPartSearch`, but expose no public property for them. Views cannot bind to this state, and the UI does not refresh when it changes. The state needs to be bindable and to notify on change.

In this view model the three fields `_showNoOfSpares`, `_isHierarchyExplorerVisible` and `_isVesselPartSearch` are probably declared earlier in the class but have no public surface. XAML bindings and other code therefore cannot read or set them. The same thing is happening in many sibling view models in this namespace, such as `_posid`, `_serialNumber` and `_isAlreadyLinked`, so I'm fixing them together in one consistent way. I'll add public properties named after each field and typed to match it. Each setter assigns the field and then calls `RaisePropertyChanged` with a lambda, matching the pattern the class already uses. I'm not using auto-properties because they would drop change notification and orphan the existing fields.

The setters don't check for equality first, so they raise the event even when the value doesn't change. That matches the rest of the file. I still need to check that the existing field declarations match the names and bool types exactly, and that no view binds to differently spelled names. A test should set each property and assert that PropertyChanged fires with the right property name and that the getter returns the new value.